When a Commex account's private socket drops and reconnects, the account's user data is not reloaded to cover the gap, so orders, balances and positions can stay out of date. After each private reconnect, that account's data should be refreshed and its reconnect state cleared.

In the Commex terminal's work loop, the public side already recovers: after a public reconnect it calls RepeatRequestHistory and sets IsConnect. The private sockets get no matching step. Each wrapper in _dictionaryConnectors has a Socket with ReconnectEnd and LostConnection flags, but nothing in this loop reads them, so whatever happened on the account while it was disconnected is never fetched. The tasksPrivateReconnected field is declared but never initialised, so simply adding to it would throw.

I'll initialise the list. After the public block, for each wrapper whose socket reports ReconnectEnd, I'll start a task that calls Rest.GetUserDataAsync(AvalibleInstruments, true), waits for it, and then clears LostConnection and ReconnectEnd. I clear them after the reload so that a reload that fails leaves the flags set. Accounts reload in parallel, but I wait for all of them before the loop goes on, then reset the list. The same block goes into HitBtc, Bitmex and Phemex, and into BingX with GetUserDataAsync called without the true argument. A test should check that a wrapper with ReconnectEnd set has its data reloaded and both flags cleared afterwards, and that wrappers without the flag are left untouched.